The customer price list for a sales rep is meant to show the newest entries first, but rows come back in the wrong order. Entries from an earlier year can appear above newer ones. The list should run strictly newest to oldest by modified time.

The query orders by strftime('%m-%d-%Y %H:%M:%S') applied to the TimeModified column of CustomerPriceListDB's table, descending. That produces text, and text compares character by character. Month comes first and the year sits in the middle, so "12-01-2018" sorts above "01-05-2019". Dates always land in the right order when they share a year. The fix is to format year first, as '%Y-%m-%d %H:%M:%S'. With zero-padded fields that string sorts in the same order as the actual time. I'm keeping the strftime wrapper and only changing the format, which is the smallest change. Ordering on the raw column would probably work too, but I haven't checked how TimeModified is stored.

The sales order line item query has the same month-first key, with ascending order and ties broken by name and flag. It needs the same fix. A test should insert rows with modified times spanning a year boundary and check that they come back in true time order.